Every generated call center ID is five characters drawn from "abcdefghijklmnopqrstuvwxyz0123456789", but the digit 9 never appears. This happens both in the new-game path and in the tutorial path. IDs should be able to use all 36 characters, so the random set is complete and as varied as intended.

Both places that build Game1.MyCallcenter.CallcenterID pick each of the five characters with Substring(Generals.rnd.Next(0, 35), 1). Random.Next treats its upper bound as exclusive, so the index only goes from 0 to 34. The last character of the 36-character string, index 35, which is '9', can never be chosen. The comment above the loop speaks of the alphanumeric set, so the intent is the whole string. The fix is to pass 36 as the upper bound in both loops. I'm choosing the literal 36 over the string's Length to keep each call a one-token edit, even though Length would survive later edits to the set. Next(0, 36) still can't go past index 35, so Substring stays in range.

The two copies of this loop must stay in step, which suggests pulling them into a shared helper. I'll leave that alone for now and just keep both edits identical. A test should seed or stub Generals.rnd so that Next returns 35 and then check that '9' appears in the ID. It should also check that every ID is exactly five characters long and uses only characters from the set.